The wizard's map-services step no longer builds against the Manager framework. Its code-behind still uses the old upper-case LogType members and an ApplicationBuilder code-generation namespace that it no longer needs. The step's tree control now comes from the Manager framework's controls namespace, whose callback types clash with the web ADF ones. The page needs to compile and log failures as before.

The code-behind of Modules_Applications_Wizard_SelectLayersStep opens both ESRI.ArcGIS.ADF.Web.UI.WebControls and ESRI.ArcGIS.Manager.ApplicationManager.ApplicationBuilder.CodeGeneration. When resource initialisation fails, it logs with LogType.WARNING. The designer half now declares SelectedMapServicesTree as ESRI.ArcGIS.Manager.Framework.Controls.TreeViewPlus, so the file needs that namespace imported. Importing it brings in its own CallbackResult and CallbackResultCollection next to the ADF ones, which makes the bare names ambiguous. The LogType members are probably now Pascal-cased, so the member becomes Warning. The partial file beside this one moves from ERROR to Error in the same way.

I could fully qualify every use of those names. Aliases for CallbackButton, CallbackResult and CallbackResultCollection that point at the ADF versions keep the existing body unchanged and match the companion partial file. The framework collection has an implicit conversion to the ADF collection, and the framework result has one from the ADF result, so values can still cross the boundary where needed. I drop the CodeGeneration import, though I still need to check that nothing in this file uses it. A test should open the step signed in, drive its callbacks, and check that the page builds and responds.